The ZenroLor control library's Swil-prefixed control types have been renamed with a Brironex prefix: SwilButton, SwilToolStripButton, SwilRichTextBox, SwilLabel, SwilTextBox, SwilForm, SwilC1Form and SwilTrueDbGridNew among them. The Report form's designer code still creates and declares the old types for its email button, its email toolbar button and its DOS-style text preview. Against the updated library it will not compile. The Report form needs to build against the renamed controls and keep the same appearance and behaviour as before.

Right now the Report designer code builds btnEmail as a ZenroLor.SwilButton and tsbEMail as a ZenroLor.SwilToolStripButton, both from this.components. It creates txtDosPreview as a ZenroLor.SwilRichTextBox with its Courier New 11.75 font, WordWrap off and Dock Fill, and declares all three fields with those Swil types. The library now exposes these controls under Brironex names, so any reference to the old names breaks the build. The cause is the rename, not anything in the form's logic.

I plan to point every one of these references at the matching Brironex type: BrironexButton, BrironexToolStripButton and BrironexRichTextBox. I keep the same constructor forms, passing this.components to the two buttons and calling the rich text box with no arguments, and I leave every property assignment as it is. I could instead add aliases or wrapper subclasses with the old names, but that only pushes the old names around further. The rest of the solution is already being moved to the new names, with forms switching to BrironexC1Form and BrironexForm and grids to BrironexTrueDbGridNew. SwilMessageBox and its nested Swil enums keep their names, so I leave anything typed as SwilMessageBox alone. The field declarations have to change along with the instantiations, or the assignments will not type-check.

Other code probably still refers to the old names, for example Report.cs or .resx entries that name the type. Those still need a look. The check that matters is a clean build, plus opening the Report preview to confirm that the email buttons and the DOS text preview look and act as before.